Creating this form always builds its directory history from SLGlobals_T.GetHomePath, even when the window is never shown. Constructing the form should not depend on the home path. It should work the same as today once the import/export directory history is actually used.

Today m_masterDatabaseTablesDirectoryHistory is set by a field initializer. Initializers run before any constructor body, so every new instance calls SLGlobals_T.GetHomePath() and builds a DirectoryHistory for "ImportExportWCF" with ".csv". Moving that call into the constructor would not help, because it would still run on every creation. So I declare the field without a value and build it only where the history is first needed, using the same home path, name and extension. That means every place that reads the field has to cope with it being unset until then. I still need to check each of those uses so none of them hits a null.

The using for System.Data.SqlServerCe is not needed here, so I drop it. I drop PmxLibrary too, probably because the form no longer names its types directly. I have to confirm that SLGlobals_T and DirectoryHistory still resolve wherever the history now gets built. Several other forms are having stale usings removed in the same way. A test should check two things: constructing the form without showing it does not call GetHomePath, and using the history afterwards gives the same directory and ".csv" filter as before.